The billing and tariff payload builders in the municipal utilities panel use meaningless local names. The fee mode is held in a variable called `item`, the "has a measured waste price" check is called `flag`, and in the tariff builder `item` is reused for the revision. Readers keep having to trace each one back to see what it holds, and that makes the validation rules easy to misread when someone edits them. Give these locals names that say what they hold, with no change to what the panel validates or sends.

In the billing builder, the fee mode is worked out once. It is taken from `SelectedMode(this.fee)` only when the waste section is visible and a fee entry is selected, and it is null otherwise. That value drives two things. It triggers a `FormatException` when waste is visible and no fee mode was chosen, and it is also passed straight into the anonymous object as `feeMode`. Because the local is named `item`, anyone reading the throw condition has to scroll up to learn that "item == null" means "no fee mode selected".

The tariff builder has the same problem twice. `flag` holds whether any of the three measured waste prices (area, weight, volume per member) has a value, and it is used only in the last clause of the long price-required condition. A second `item` there holds the revision. It is `this.tariff?.Revision` when editing and null otherwise, and it goes into the payload's `revision` property. Two unrelated `item` locals in the same class make it easy to confuse one with the other.

My plan is a pure rename: `item` becomes `feeMode` in the billing builder, `flag` becomes `hasWastePrice`, and the second `item` becomes `revision`. Naming each local after the payload property it feeds makes the object initializers read `feeMode = feeMode` and `revision = revision`. That looks redundant, but it lines up cleanly. The lines around these spots suggest alternatives. I could inline the conditional expressions into the initializers, or fold the "any measured price" check into the big `if`. I am leaving both alone. The fee mode is read twice, and the price condition is already long enough that inlining three more `HasValue` checks would make it harder to read, not easier. Naming the intermediate value is the smallest change that fixes readability.

I need to check that the new names do not shadow or clash with anything in these methods. For example, `revision` must not already be a local or parameter in the tariff builder, and `feeMode` must not already exist in the billing builder. The C# compiler would flag a duplicate local in the same scope. Since the anonymous object property names are separate from locals, `feeMode = feeMode` is legal and sends exactly the same member name as before.

The edge cases all stay as they are, because only identifiers change. When waste is hidden, the fee mode is still sent as null even if a fee was chosen earlier. When waste is visible and no fee is selected, the builder still throws. When both water and waste modes are "none", or a visible price box is empty, or measured waste is shown with none of its three prices filled, it still raises `XNetApiException` with "dalmetix-utility-tariff-form-price-required". A new tariff still sends a null revision. No other file needs to change, because these are method-local names.

Tests should pin this behaviour down so that a careless rename cannot quietly swap values. The billing payload needs three cases: `feeMode` is null when waste is hidden, it equals the selected mode when waste is visible, and building throws `FormatException` when waste is visible with no fee selected. The tariff payload needs these cases: `revision` is null for a new tariff and equals the stored revision when editing, and the price-required exception fires for measured waste with no prices but not when exactly one of area, weight or volume is set.